Expansions can only be loaded from a single source today, but users want to keep expansion sets as a folder of JSON files and load the whole folder at once. Loading must be predictable: when two files define the same shortcut, the file that comes first by name wins.

Right now the expansions type only builds a read-only lookup from its Pairs. That lookup ignores case, matching the uniqueness rule in Add. Nothing reads a whole folder. I plan to add a static loader that starts from an empty set, reads each file in the folder, deserializes it with JsonHelper into the same type, and passes its Pairs to Add. Directory.GetFiles does not promise any order, so I sort the names myself with OrdinalIgnoreCase. That makes "earlier file wins" mean the same thing on every machine. I am relying on Add to keep the first expansions for a shortcut rather than replace them. I probably need to check that Add does this, and that it does not throw on a duplicate.

Reusing Add keeps one rule for duplicates instead of merging dictionaries by hand in a second place. An empty folder simply gives an empty set. A test should use two files whose names sort in a known order and share a shortcut that differs only in case. It should then check that the expansions from the first file are kept. It should also check that the order does not depend on how the names are cased.